The grenade-style kill in LevelInfo kills every live hostile in the level, no matter how far it is from the blast. It should only kill hostiles within the given range of the origin, so an explosion cannot wipe out enemies across the whole map.

Right now the loop over `_objs` skips some entries with an earlier `continue`, then for each remaining one builds a kick direction away from `origin` and calls `healthHandler.getHit` with damage equal to `getHealth()`, tagged "GRENADE". Nothing checks distance, so every live hostile in the list dies. The comment even says "every live hostile in the list," which is the problem. A `range` value is in scope, so the radius is already available. It just isn't used to filter.

I'll add one more early `continue` before the kick is computed. It compares `(position - origin).sqrMagnitude` with `range * range`, which avoids a square root per object, and I'll update the comment to say "in range." Because the test is a strict `>`, an object exactly at the radius still dies. A test should cover a hostile just inside the radius (dies), one just outside (untouched), and one exactly on the boundary. I'll probably also check that callers pass a sensible positive `range`.